The remote command server misbehaves when several clients connect and disconnect at once. The shared list of per-client command decoders is read and changed from different socket callback threads and from the interface-cleanup thread with nothing coordinating them. This can corrupt the list or throw mid-loop. Separately, if accepting a connection or setting up a new client fails, the server silently stops accepting any further connections. Concurrent clients should be handled reliably, and one failed accept or client setup should not stop the server from taking the next connection.

Right now the accept callback appends a new RemoteCmdDecoder to _cmdDecoderList and then starts BeginReceive. The receive path loops over _cmdDecoderList by index to find the decoder whose GetID matches so._name. RemoveRemoteCmdDecoder walks the same list to drop a disconnected client. The interface thread loop also walks it and calls RemoveAllRemoteCmdInterfaceItem. These run on different threads: async socket callbacks plus the interface thread, and List<T> is not thread-safe. An Add or Remove during another thread's indexed loop can skip entries, index out of range, or corrupt the list. The accept handler's two catch blocks do nothing. So after a SocketException or any other exception during client setup, BeginListening is never called again and the server goes deaf.

I'll lock on _cmdDecoderList itself around the Add, the removal loop, and the interface-thread loop. In the receive path I won't hold the lock while DecodeCommand and Send run, because those can be slow or block on I/O and would stall accepts and disconnects for every client. Instead I take a snapshot copy of the list under the lock and iterate the copy. A decoder removed just after the snapshot may still get one command. That seems acceptable, since its socket is going away anyway. I haven't checked whether DecodeCommand itself touches shared state, so that needs a look.

In both catch blocks I'll call BeginListening again, wrapped in its own try/catch. Once the listener is closed the new BeginAccept fails, and the exception gets swallowed there, so this can't loop forever or escape the callback. A test should connect and disconnect many clients in parallel while sending commands and expect no exceptions and correct replies. It should also force a setup failure and check that a later client can still connect.